The app can only talk to the hard-coded production hosts, including the two client-specific ones, so it can't be run against a local or test server. I want an optional `DRALEBEX_SERVER` environment variable that sends every service call to that server while keeping each service path. With it unset, behaviour must not change.

The analytics page also needs the selected asset's daily summary from the service. A live request refused because there is no live unit should report the data as not active, not as "no update". Fetching the structure should not require an activity.

Right now every service address is built straight from a literal. `createBaseUri` makes a `Uri` from `BASE_URI_PRODUCTION`. `AttemptLogin` does the same, and swaps in one of two client hosts when the user name starts with "elsania:" or "priletia:". The customer-success post uses `CUSTOMER_SUCCESS_URI` directly. So the only way to reach a different server is to edit code. I want one small helper, `serviceUri`, that every one of those places goes through. It reads `DRALEBEX_SERVER`. If that is empty, it returns the original URI unchanged. Otherwise it combines the server with the original URI's `AbsolutePath`.

Keeping the path matters. Endpoints are resolved relative to the base, such as `RELATIVE_GET_STRUCTURE` against the base URI, so the base's trailing slash and service folder must survive. Because the absolute path starts with a slash, any path on the configured server itself is replaced, not appended to. I'll give in the comment an example value of just scheme, host and port. The query and fragment of the original are dropped, which is fine because none of these bases have one.

I'm not rewriting the `BASE_URI_PRODUCTION` and `BASE_URI_STAGING` strings themselves. `AttemptLogin` still stores the real client address in them. `createBaseUri` later passes that string through `serviceUri` again, so the rebasing is applied at the point of use and the stored values stay the real addresses. The variable is read on every call, which is cheap and avoids caching a stale value. `System.Diagnostics` probably has no remaining use in this file, so I'm dropping that using.

The analytics page needs its data. `GetSummary` follows the pattern of the other fetches. It builds the address from `createBaseUri`, `RELATIVE_SUMMARY`, the selected object type and `&assetID=` with the selected id. On a successful status it deserializes a `transferSummary` and hands it to `frgAnalytics.LoadSummary`, which already copes with a null `Analytics` array. Any failure or exception returns false without touching the page's state. I still need to check that `RELATIVE_SUMMARY` ends where the object type belongs.

In the live update, a non-200 `ResultCode` currently always becomes `noUpdate`, so the caller can't tell "nothing new" from "this asset has no live unit". I'll map `eResultCode.NoLiveUnit` to `clsEnums.eGetLiveResult.dataNotActive` and keep `noUpdate` for everything else. `_currentlyUpdating` is still cleared before returning. Callers that switch on the result need a look, to make sure `dataNotActive` is handled there. `GetStructure` gets `activity = null` as a default so it can be called where no activity is at hand. I need to confirm its body tolerates a null activity wherever it uses it.

Tests should pin down four things:
- With `DRALEBEX_SERVER` unset, every address comes out exactly as before, including both client hosts.
- With it set to a host and port, `createBaseUri`, the login base and `CUSTOMER_SUCCESS_URI` land on that host with their original paths and trailing slashes, and a relative endpoint resolved against the base keeps the service folder.
- A live response with `NoLiveUnit` yields `dataNotActive`, and any other non-200 code yields `noUpdate`.
- `GetSummary` returns false and leaves the analytics data alone when the request fails, and loads it when the request succeeds.